The panda's open/grip hand animation is a self-repeating tween that never stops. When the panda moves on to eating soup, the hand sprites and arms are hidden, but the flicker loop keeps running in the background with nobody seeing it. It also keeps running after the panda object is destroyed, and starting the water-mouth/hand sequence again stacks another loop on top of the first. The open-grip loop should stop when the soup-eating stage begins and when the panda is destroyed. Restarting the sequence should leave only one loop running.

Right now `HandGrip` starts a `DOTween.ToAlpha` on the open hand's `UITexture` color with a random whole-second delay. Its `OnComplete` calls `HandGrip` again, so the flicker repeats with no end condition. Nothing keeps a reference to that tween. When the soup step stops `waterMouthPs` and hides `Arm_01` and `Arm_02`, the loop goes on regardless, and the comment there even says so. `SuperDestroy` only calls the base, so the tween probably outlives the object. Its getter and setter then call `GetComponent` on a destroyed `handOpen`. Each call to the method that activates `handOpen` and `handGrip` starts a fresh chain on top of any existing one.

I'll hold the current tween in a field, `mHandGripTween`. Every recursive `HandGrip` call overwrites it, so the field always points at the live link of the chain. A small helper kills that tween and nulls the field. I call it in `SuperDestroy` before the base call, in the soup transition, and just before restarting `HandGrip`, so a repeated start can't double up. Killing the tween before its `OnComplete` fires is what breaks the recursion.

I considered a bool flag checked inside `OnComplete`. It would still leave the pending delayed tween alive and touching a destroyed object, so killing the tween is cleaner. I also considered `SetLoops`, but it doesn't fit, because each cycle needs a new random delay. One thing still needs a look: the part of `HandGrip` that isn't in these hunks may start other tweens, for example one restoring the open hand's alpha. Those would not be tracked. A test should check three things: no hand tween stays active after the soup transition, none stays active after destroy, and calling the start sequence twice leaves exactly one active grip tween.